The save-game example in PlayServiceExample creates a throwaway local Texture2D, named like a field, only to pass the Icon to CreateNewSnapshot. It adds noise to sample code that users copy. The snapshot call should read plainly, with the same behaviour.

Right now the save method subscribes ActionGameSaveResult, then copies Icon into a local called _defaultTexture, and passes that local to CreateNewSnapshot with currentSaveName, description, json and TotalPlayedTime. The local is never read again and never changed. Its leading underscore also looks like a class field convention, so a reader could mistake it for shared state. Passing Icon straight in gives the same argument, because Texture2D is a reference type and the local only held the same reference.

I'm leaving the event subscription, and the comment about each save getting one handler, exactly as they are. Nothing about ordering or arguments changes. If Icon is a property with side effects, it is still read once, as before. There's no real behaviour to test here. The check is that the example still compiles and a save still reaches ActionGameSaveResult with the icon attached.